The user-data screen under GARTEDOR.MainUI.SYS still uses the old, entity-specific action names for saving and loading a user's data permissions. Those names no longer match the request's renamed, uniform action set. Saving and loading a user's data permissions should keep working against the renamed actions.

Right now the save path builds a UserDatasRequest with ActionType.SaveUserDatas, the user's EmpId and the list of checked items. The load path asks for a UserDatasList with ActionType.QueryUserDatas and a userId. The request's action set now uses short, uniform verbs like Save and Query, the same names the sibling requests are moving to, such as UserActionsRequest and GroupDatasRequest. This file is the only reason the long names are still referenced here.

I only rename the enum members and leave the surrounding call, the UserId and UserDatasList fields, and the response handling alone. I won't add aliases or keep the old members, because the shared contract probably maps action names to the service side. Mixing both styles would be confusing. I still need to check that UserDatasRequest.ActionType really defines Save and Query, and that the server side handles them. A test should confirm that save sends Save and query sends Query, carrying the same user id.